Startup sometimes crashes with a null reference while waiting for the splash screen to close. The wait on the splash can run before the splash thread has created the form. Startup should wait safely until the splash exists and has been shown long enough, and it should never fail.

The splash form is held in a static `splash` field that the splash thread assigns. The main thread sleeps 500 ms to let it load. It then loops on `splash.GetUpMilliseconds() < 1000`, sleeping 250 ms per pass, and finally calls `SplashThread.Abort()`. On a slow machine the thread may not have created the form after 500 ms. In that case `splash` is still null, and the loop condition throws. A longer initial sleep would only narrow the window, so I fold a null check into the loop condition instead: the loop keeps sleeping while `splash == null`.

That alone is not enough. The field is written on one thread and polled on another, and the JIT may hoist the read out of the loop. If it does, the null check could spin forever. Marking the field `volatile` makes each pass re-read it. A test should start up with a slow splash and check that the wait neither throws nor hangs.